The scripted demo sequence crashes at the petting step ("caricia y ronroneo") when the tired cat is the only cat in its room. That can happen because demo cats fill the emptiest rooms first. The demo should still pet another cat in the house and keep the camera on that cat.

Right now the petting step picks `awake_` with `S.cats.First` filtered to cats whose `moduleId` equals `room.id` and whose id differs from `tired.id`. With fewer demo cats than rooms, the tired cat probably ends up alone in its room, because demo cats go to the emptiest rooms first. Then `First` finds no match and throws, and the whole coroutine aborts. I'll keep the same-room preference with `FirstOrDefault`. When it returns nothing, I'll fall back to any other cat whose `moduleId` is not null, which means it is actually placed in a room.

If the fallback cat lives in a different room, the camera would still be framing the tired cat's room. So right after `ix.SelectCat` I'll call `ix.FocusRoom()`, which should frame the selected cat's room. I still need to confirm that's what it does.

The fallback `First` can still throw if the tired cat is the only placed cat. I'm assuming the demo always seeds at least two cats.

A test should run the demo with the tired cat alone in its room and check that the step pets a cat from another room and the camera frames that cat's room.